The unsaved-changes flag fires at the wrong times. Opening the marker value editor and then cancelling still flags the file as changed. Before any file is open, touching the limit line box, its text or its direction also flags changes, though there is no line to change. The flag should be set only by a real edit to loaded data, so that users are not asked to save files they never changed.

Right now the marker edit handler calls parent.MarkFileChanged() as soon as it creates the MarkerEditorDialog, before ShowDialog is called. So every open of the editor marks the file dirty, even when the user cancels and etoMarker.Value and item.Marker.XValue stay as they were. The fix is to move that call inside the DialogResult.OK branch, just ahead of the assignments. I don't want to mark at the end of the method, because only the OK path changes the model.

The limit line handlers return early only when the control is disabled, and for the text box also when it is ReadOnly during a marker drag. Nothing guards the state where no file is loaded yet. If the controls are enabled then, a user edit reaches MarkFileChanged, and the checkbox handler goes on to write to GraphData.ModeDataForDataFormat(GraphData.CurrentData).LimitLine when there is probably no meaningful data. I'll add !hasLoadedFile to each early return in limitLineTextBox_TextChanged, limitLineDirectionComboBox_SelectedIndexChanged and limitLineCheckBox_CheckedChanged, and extend the text box comment to match. Disabling the controls until a file loads would also work, but the Enabled flag already means "LoadDataFormat is filling the box", so giving it a second meaning seems risky.

Tests should pin these down. On a fresh MainForm with no file, changing the checkbox, the text and the direction index leaves fileHasChanges false. Cancelling the marker dialog leaves the flag alone. Related work elsewhere: Add Trace should mark the file changed, and a new delta dialog should start with OK disabled until something is chosen.